When the editor is bound to a database field that holds NULL, pressing the Delete button, or running the code path that reads the selected text, throws an invalid cast exception. Both should treat a database null like an empty value, so that null data-bound fields work without crashing.

Right now both places cast this.EditValue straight to string. A plain null casts fine. But when the control is data-bound and the underlying column is NULL, EditValue is DBNull.Value, and the hard cast throws InvalidCastException. In the Delete handler the code right after the cast already checks string.IsNullOrEmpty(ItemText). In the other path SelText is trimmed only when it is non-null. So both already know what to do with a null string. The fix is to map DBNull.Value to null before the cast and leave that downstream logic alone.

I keep the explicit cast for other types instead of switching to an `as` cast or Convert.ToString. An unexpected type should still fail loudly, and the comment should say so. Tests should cover EditValue set to DBNull.Value in both the Delete button path and the selection path, and check that null and ordinary strings behave as they do today.